Making the ZedGraph namespace visible to the fit and diffusion screen code now breaks the build. The plain name `Label` becomes ambiguous between the Windows Forms label and ZedGraph's own `Label` type. The fit studio's hint bar, data-card captions and metric labels, and the diffusion screen's notice and captions, should compile again without ambiguity. They must look and behave exactly as they do today: same text, fonts, colours, tags and layout. The project needs to build before the new saved-project report can ship.

In the fit studio code of `ajusteGrafica`, several controls are written with the bare type name `Label`. These are the "Zoom: rueda · Mover: Alt + arrastrar" hint tagged "studio:hint", and the caption that `CreateFitDataCard` builds and returns through its `ByRef caption` parameter. The same pattern appears in the metric helpers and in the diffusion screen's notice and `ScientificLabel`. This only compiles while `System.Windows.Forms` is the one namespace in scope that defines `Label`. The new project report pulls in ZedGraph, which has its own `Label` class. Where both namespaces are visible, probably through a project-level import, the compiler cannot choose between them and the build fails.

The fix I want is to qualify every such use as `System.Windows.Forms.Label`. I also considered dropping the ZedGraph import where it causes trouble, but the plotting code needs it. A per-file alias such as `Imports WinLabel = ...` would also work. However, `ajusteGrafica` and `parámetrosDifusion` are spread over several partial files, so the alias would have to be repeated in each file, and it adds a second name for a common type. Writing the full name is wordy but explicit, and it does not depend on which imports a file happens to have.

Both `CreateFitDataCard` overloads need attention. The short overload declares a local that it passes `ByRef` to the long overload. The local's declared type, the parameter type, and whatever callers pass in must all resolve to the same Windows Forms type, or VB will reject the `ByRef` or copy through a conversion. The same applies to `FitMetric` and to the `For Each` over `fitStudioSlope`, `fitStudioIntercept` and the other value labels. I still need to check how those fields are declared, probably in designer code, and confirm that any other bare `Label` in files where ZedGraph is now in scope gets the same treatment.

This is purely a naming change, so behaviour should not move. A build of the whole project is the main check. Beyond that, a UI test should confirm that the hint still carries the "studio:hint" tag and its text, and that the card captions keep the "studio:card-title" tag, bold 11.5 pt font and 30 px height. It should also confirm that the metric value labels still resize between 16.5 and 19 pt around the 640 px width threshold.